The test suite has grown overlapping pieces. Helpers such as the pass-the-turn routine are copied into several test classes. Some checks sit in standalone tests that repeat what a fuller match test already drives, such as the camera moving to the winner after a second win. Fold these into the tests that already reach that state. The camera move should be verified at the end of the existing two-win match, and the shared helper should live in one place.

In this match test class, PassTurn is defined as a private static helper. It records the count of sfx_TurnBegin, has the turn player fire at twice its own position, and waits up to 15 seconds for a new turn to begin. Arenas2 carries an identical copy. Since the class already brings in World with a static using, I can move one public PassTurn into World and delete both local copies. The calls keep compiling unchanged.

The separate SecondWinMovesTheCameraToTheWinner test in Extras replays two wins only to check the banner and the camera. My two-win test already waits 4 seconds after the second win and checks the cheer, fireworks and menu, so the camera assertion belongs there. At that point, Camera.main should sit at P(s).cameraWaypoint.position with a field of view of 45. I'll compare the positions with a distance under 0.01 rather than exact equality, because float drift after the move could fail a strict Vector3 equality. The field of view check stays exact at 45f. After that, Extras can drop its copy of the test.